When a rocket or shrapnel hits a wall and its blast kills a nearby bot, the kill goes to no one, so the shooter's team scores nothing. Splash kills on other players should count for the shooter's team. Self-damage from one's own blast should still have no attacker.

Today the area-damage loops in Bullet and ProjectileShrapnel call cont.Hit(null, dmg) for every DogController caught in the radius. The attacker is always null, so the kill probably can't be traced back to the shooter, and no team score is awarded. The fix is to pass the projectile itself as the source when the victim is not its owner, and keep null when it is the owner. That matches ownerDogController in Bullet and ownerDogCont in ProjectileShrapnel. I keep the null for the owner rather than always passing `this`, because a rocket blast that hurts the shooter should probably not be credited as a kill against them.

For the test, I extend the weapons test. I fire a rocket from s.Player and give it a BlastRadius of 5. I drop a bot's Health to 5 and place a SphereCollider "Wall" at the bot's rigidbody position. Then I invoke OnTriggerEnter with the wall. I assert the bot's health falls to zero or below and s.Teams[0].Score becomes 1. The test relies on s.Teams[1] having an active bot. The weapons test currently starts with LevelScene.Start(1, 0), so I change it to Start(1, 1), which probably adds that opponent.